The demo model code carries small bits of noise that make it harder to read and trigger IDE and analyzer hints: temporaries used only once, doubled parentheses, a local that is computed and never used, sample prices built through a floating-point constructor, and image locals that start out as a throwaway 1×1 bitmap which is never disposed. I want this tidied so the code states its intent directly and the hints go away. The locale list, the sample categories and prices, and the thumbnails should all behave as they do now.

Several spots in the demo model work but say more than they need to. In the locale-list loop, each `FRLocale` goes into a local only to be added to `result` on the next line. The language-name lookup copies `ci.EnglishName` into `name` just to pass it to `ToUpperFirstLetter`. The `LettersRepeat` count compares two-letter codes inside a redundant extra pair of parentheses. None of this is wrong. It is noise, so I inline the temporaries and drop the extra parentheses. The comments about `CultureNotFoundException` and the "> 1" count still describe the code accurately, so they stay.

The sample business objects build prices with `new decimal(18)`, `new decimal(12.75)`, `new decimal(49.3)` and so on. The comment above the confections admits the reason for unease: the double overload starts from binary floating point. For values like 49.3 and 18.4, the decimal is only right because the conversion rounds. Decimal literals such as `49.3m` give the intended value exactly, with no trip through double, and they read more naturally. I use `m` literals for every price, including the whole numbers, for consistency. The comment about conversion then no longer applies, so it goes.

`GetThumbnailData` builds a `path` from `reportsFolder`, "Thumbnails" and the file name, and never reads it. I remove the line. I still need to confirm that nothing else in the method was meant to use it.

The two thumbnail loaders both declare `Image image = new Bitmap(1, 1);` and then assign the loaded image inside a try. On the normal path, that placeholder bitmap is simply dropped without being disposed, which wastes a GDI handle every time a thumbnail loads. Declaring `Image image;` with no initializer fixes that, but the compiler will then demand definite assignment on every path that reads `image`. I have to check each catch block: it must assign a fallback, return, or rethrow. If any catch falls through to a later use of `image` without assigning it, that catch needs its own fallback instead of the eager one. The 1×1 bitmap was probably there only to quiet that compiler rule.

In the preview top buttons, the palette icons are passed with explicit `(System.Drawing.Image)` casts. If the palette properties are already typed as `Image`, those casts do nothing, and removing them fits the same cleanup. I will confirm the property types before relying on that. Other files likely have similar small redundancies worth sweeping up at the same time.

Behaviour should not change, so the tests should pin the observable results. The sample categories should still have the same product names and prices (18, 19, 46, 12.75, 12.5, 49.3, 18.4, 15), compared as decimals. The locale list should still mark `LettersRepeat` only when two or more locales share a two-letter code. The code-to-name lookup should still return the capitalized English name, and should still throw `CultureNotFoundException` when no culture matches. The thumbnail loaders should still return an image both when the file exists and when loading fails.